Two-register settings fields lose their fractional part when written to the BMS. A value like 2.5 for a field with a factor of 10 is sent as 20, not 25, because the input is cut to an integer before scaling. Fractional factors are also truncated. These fields should scale and round the same way one-register fields already do, so the device receives the intended value.

In the regQuant == 2 branch, the text is parsed as a double and cast straight to uint. That drops the fraction before anything else happens. The result is then multiplied by registerFactor, which is itself cast to uint, so a factor such as 0.1 becomes 0. The existing comment says this outright. The comment I am writing says one-register fields apply the factor first and then round, and I want the two-register path to do the same. My plan is to multiply the parsed double by the factor while it is still a double, round with Math.Round using MidpointRounding.AwayFromZero, and only then cast to uint. Two things go away with this: the separate multiply-by-uint-factor step and the old comment.

The value computed this way still feeds into the txtDisplayPulsesPerUnit conversion through GetPulsesPerKilometer. That conversion probably expects a value already scaled by the factor, so its input should stay the same for integer inputs. Whether a negative input can reach the uint cast still needs a look.

A test should check that 2.5 with factor 10 becomes 25 and that 2.45 with factor 10 rounds to 25 (away from zero). It should also check that a fractional factor now scales the value instead of zeroing it, and that a comma decimal separator still parses.